The BreakGlass test describes itself only loosely and depends on switching gravity off for the breaker. It starts the breaker far from the pane. It should state what it covers: a moving body breaking a pane by velocity or impulse and freeing the shards. It should also pass with ordinary gravity on.

Right now the breaker starts at x = -3 with gravity turned off, so it travels straight along x until it reaches the pane. Other tests in the suite stop touching useGravity too, probably because every body is meant to behave with default gravity. If I only drop the useGravity line, the sphere falls for the whole trip from -3. It may then hit below the pane or with a skewed velocity, and the break condition gets tested on drift, not on the speed and mass the test sets.

So I move the start to -0.6. The 0.25 radius sphere then reaches the pane almost at once, and gravity adds very little. I prefer this to setting the velocity higher or aiming above the pane, because the speed and mass parameters stay exactly what the velocity and impulse cases mean. I still need to check the gap against the pane's collider so the sphere doesn't start overlapping it. I also rewrite the header comment to say what the test pins down: contact breaks the pane and the shards become active.